The main window's code-behind has picked up clutter. Some type names are written out in full even though their namespaces are already imported. There is a using alias that nothing needs. A debug log message is an interpolated string with nothing in it to interpolate. Two comments are misleading. The constant that controls where a dropped card inserts rather than swaps is described as a share of the "expanded viewbox", but the drop logic measures it against a single slot's width. Please tidy this file, in line with similar cleanups elsewhere. Drag-and-drop, menus and logging must behave exactly as they do now.

In MainWindow, the drop-mode logic takes the cursor's x position inside the hovered slot, divides it by slotPixelWidth to get a fraction, and compares that fraction with EdgeZonePercent. If the fraction is below the constant, the drop inserts before the slot. If it is above one minus the constant, it inserts after. Anything in between swaps. The constant's comment says "as % of expanded viewbox", but the value is 0.25 and it is compared against a per-slot fraction, not a percentage of the viewbox. Anyone tuning the constant would be misled by both the name and the comment.

I'll rename the constant to InsertZoneFraction and keep the value at 0.25. Its comment will say that it is the share of a slot's width, at each side, where a drop inserts instead of swapping. Both comparisons keep the same operators, so the boundaries do not move: a fraction of exactly 0.25 or exactly 0.75 still gives Swap. I am renaming rather than changing the math so that existing drag behaviour stays the same. The comment inside the drag-start branch currently talks about suppressing CardSlotControl and showing ghosts. What that block does is set vm.IsDraggingCard and rebuild the overlays, so I'll reword the comment to say exactly that.

The rest is cosmetic. Avalonia.Media.FontWeight.SemiBold becomes FontWeight.SemiBold. System.EventArgs becomes EventArgs. System.Threading.Tasks.Task becomes Task, since the other async methods here already use the short name. The empty interpolated string passed to DebugLog loses its $. I'll also drop the WindowClosingEventArgs alias. Before I do, I still need to check that no handler in the file refers to WindowClosingEventArgs in a way that clashes with another imported type, and that the short names FontWeight, EventArgs and Task resolve without ambiguity. A clean build will settle that. The same kind of tidying is happening alongside in AlternateArtWindow, AlternateArtViewModel and UpdateCheckService, so the style stays consistent.

Nothing here should change behaviour, so no new test is strictly required. If drop-mode tests exist, they should pin the boundaries: fractions just under 0.25 give InsertBefore, fractions just over 0.75 give InsertAfter, and exactly 0.25, exactly 0.75 and the centre give Swap. A successful build confirms that the alias removal and the shortened names compile.